When a Type object is passed in as the model, the UI model descriptor looks up commands for the wrong type. It uses System.Type's runtime type, not the type the model represents, so the controller's commands are missing or wrong. Commands should be resolved for the actual model type.

The descriptor-building code already knows that model.GetType() returns a System.Type-derived class when the caller passes a Type rather than an instance. The existing comment even says so. Even so, it passes model.GetType() to UICommandManagerProvider.GetUICommandManager alongside the controller. So in the Type-passed case the command manager is keyed on the runtime Type class, and the resulting UIControllerDescriptor carries commands built against the wrong type. The method already has a local `type` that is probably resolved earlier to handle exactly this distinction, so the fix is to pass `type` instead and reword the comment to explain why.

I'll leave the controllerComponent logic alone, including the reuse of modelDescriptor.Component when the model is its own controller. I still need to confirm how `type` is computed for ordinary instances, where it should equal model.GetType(), so nothing changes there. A test should describe a model given as a Type and assert that the controller's commands match those produced for an instance of that type.